If a first-time Wayfinder install is interrupted before anything is published, the leftover recovery record blocks every later install. The updater reports "An interrupted update needs attention" even though there is no plugin folder and no backup to recover. The next install should clear that stale record and go ahead normally.

The recovery step reads the pending record and handles two cases. If the plugin folder is missing but the backup exists, it moves the backup back into place. Otherwise, if the plugin folder has no ValheimWayfinder.dll, it throws InvalidDataException pointing at the backup. A first install that stops before publishing leaves a record whose plugin and backup folders both do not exist. That falls into the else branch and throws, so the user is stuck with a message about a backup that was never made.

I'll add a guard so the throw happens only when at least one of the two folders exists. When neither exists, nothing can be lost, so the code falls through to File.Delete(recovery) and the install continues. The existing cases keep their behaviour: restoring the backup, and failing on a plugin folder that is present but incomplete. A test should write a pending.json naming a non-existent backup on a profile with no plugin. It should then check that Install returns null, that version 1.8.21 ends up installed, and that the record is deleted.